When a 066 file is loaded, every line of a station (ground, COTR, PPREAS, PDREAS) ends up merged into the ground-line points. Each station should keep its lines apart so the COTR and reasonable-level lines can be drawn and used on their own instead of polluting the ground profile.

In the loader, each of cotrPoints, ppreasPoints and pdreasPoints is cleaned with station.RemoveOtherPointsLine and has its first element dropped, but then all three are passed to station.SetGLPoints. So whatever was read as COTR or PPREAS/PDREAS is written into the ground line, and the station's own collections for those lines stay empty. This is a copy-paste slip in the three branches, not a parsing problem. I keep the cleaning and first-element removal as they are and change only where the points go. COTR goes through station.SetCOTRPoints, since that setter probably exists for this purpose. For PPREAS and PDREAS I add to station.PPREASPoints and station.PDREASPoints with AddRange. Whether a dedicated setter would be better there still needs a look.

A test should load a station with a code-10 line of two points, a code-20 line of three, and a code-30 line of one. It should assert that NumberOfGLPoints is 2, NumberOfCOTRPoints is 3 and PPREASPoints.Count is 1, so no line leaks into another.